A workout whose upload fails at its end, for example because there is no network, stays in the upload queue for a retry. The post-workout log screen that opens afterwards saves the same log again, either through its own stacked-log queue or straight to the API. Once the network returns, the workout is sent to the server twice, which creates duplicate activity logs. Each finished workout should reach the server exactly once.

When the log screen is shown, it saves the log whenever there is a logged-in user and ActivityLogId is empty. This condition treats every post-workout log as new. It ignores whether the in-workout upload already queued that same log after a failed upload. The screen then tries the API or pushes the log onto StackedActivityLogs, so one workout can end up in two queues. I'll pass the upload's queued item id in the nav object as UploadLogItemId and keep it in BaseLogScreenViewModel. When that id is set, I skip the save and let the upload queue own the retry. I won't dedupe afterwards or drop the upload's queue entry, because the upload queue already exists for this retry and holding a second copy is the cause of the duplicate.

There is an edge case on the discard path. Today, discarding removes only a stacked log. If a queued upload is discarded, that item must also leave the upload queue, or it is sent anyway. So when uploadLogItemId is set, ActivityLogId is empty and IUploadWorkoutLogsService resolves, I call RemoveLogItem and then DoFinish. The test logs in, opens the log screen with PostWorkout, an upload id and UploadResult.NoNetwork, and calls OnViewShown. It pins three things: the server's activity-log count for the workout stays the same, StackedActivityLogs stays empty, and no dialog is shown.